The play area in the host has no view at all: every floor, mine and soldier counts as on screen, so the top and bottom buttons, the centre lock and Sisco's goblin search do nothing visible, and anything that should depend on being in view cannot be tested. I want the play area to behave like the real screen. It should be a 720×1280 window that scrolls over the floors. Top and bottom should jump to B1 and to the deepest floor. The centre lock should follow the newest floor, and Sisco should bring a goblin's mine into view. The `show` command should say which floors are visible. The cloud and dungeon background should be there too.

Right now the host builds `Play` as a plain object under the UI root, with floors, soldiers and the player under it and nothing clipping them. Each mine gets a `UICenterOnChild` that is left enabled. The `TopBotBtn` keeps its `_topCenterScr` and `_botCenterScr` wherever the prefab put them, with no points to centre on. So when `MoveTop`, `MoveBottom` or the centre lock fire, there is no clipped panel to move. I would expect every floor to test as in view at once. If so, per-floor culling such as hiding the miners of upper mines after a load never switches back on, because nothing is ever scrolled.

I will make `Play` itself the scroll view by giving it a `UIPanel` with a 720×1280 clip size, so the existing floor layout becomes the scrolled content. The centring targets then have to live inside that content. I will reparent both of the top/bottom button's centre scripts under `playObj`. The top point is a child at y 295, on B1's row. The bottom point goes at 295 minus `gm.floorHeight * gm.floorLimit`, so it sits below the deepest floor there can ever be. Pinning it to the current floor count would mean moving it each time a floor is made. Each floor's `_centerObj` gets its own `UICenterOnChild` with a `Centre` child, so the lock can centre on one floor at a time. The background goes in first under `Play`, so it draws behind the floors and scrolls with them. It is a `BG_Move` cloud layer that drifts left and wraps from -1280 back to 1280, plus the dungeon background behind the first floors.

The main edge case is several enabled centring scripts competing. The bottom script and each mine's script start disabled. The mine's script is enabled only when Sisco wants to centre on a goblin's mine, and the bottom one only when the button asks. Otherwise the view at boot might settle on the bottom or on some mine rather than on B1. I still need to check that `TopBotBtn` and the Sisco helper toggle these `enabled` flags as I assume.

Tests should pin the visible floors: B1–B5 at boot, then B8–B12 after `BottomBtn` with 12 floors. `TopBtn` should bring back B1–B5. With the lock on, the buttons should hide and the view should follow a newly made floor. Another test should show that a mine's miners and finds appear only once the mine is scrolled into view. Sisco's helper should move an out-of-view goblin mine into view. The `show` command also gains an "in view" line listing floors by B number.